The answer activity no longer builds against the current service model. It still refers to the old service id constant and an old compensation mode, and it assigns the service event status straight to the activity result. It should use the current service identity, a compensation mode that exists today, and the current result type, so the activities project compiles again.

Right now AnswerActivity passes ServiceId.Answer and CompensationMode.HangupOnCompleted to the ServiceActivityWithCompensation base. It also imports NORRIRA.DataModel.V4 and NORRIRA.ServiceControl.Data, and in the completion handler it assigns e.Status directly to ActivityResult. The sibling activities are moving in the same way. Dial and VideoDial use ServiceIdentity.HangUp, NetworkConnect uses ServiceIdentity.NetworkConnect, and Activate uses CompensationMode.CompensateEveryExecution. So ServiceId and the old compensation names are being dropped in favour of ServiceIdentity from NORRIRA.IdentityRepository and the new CompensationMode members.

I switch the identity to ServiceIdentity.Answer and add the IdentityRepository using. I also drop the two old data imports, though I still need to check that nothing else in the file depends on them. For the mode, the old name suggests hang-up behaviour tied to completion. Of the new members, CompensateIfCompensationIsNotExecutedSinceLastExecution fits an answer that should be undone at most once. CompensateEveryExecution, which the other activities take, would probably compensate too often. ActivityResult is a ServiceControlActivityResult and e.Status is a ServiceStatus, so I cast explicitly. That cast only holds if the two enums' numeric values line up, so I should check them, because a mismatch would silently misreport the result. A test should pin Failed mapping to the failed result, and it should pin that a repeated compensation after one answer is not repeated.